On the save info page, the grid item at index 3 is treated as "open source" for every save downloaded from the gamesaves sharer. That item is only shown when the user is signed in and the save is not a profile, though. In the other cases, clicking the game search item does nothing or opens the wrong thing. Each grid position should trigger the action the user actually sees there.

Right now grdImages_ItemChosen picks what indexes 3 and 4 do from package.IsFromGamesavesSharer alone. The doc comment says it follows RefreshSaveInfoPage's order, and the intended order shows the open-source item only for a downloaded save when the user is signed in and the save is not a profile. When that item is hidden, the game search moves up to index 3. The handler still assumes the source item sits there, so clicking the search tries to open a source, and index 4 still opens the game search. I need to check that RefreshSaveInfoPage really uses exactly these conditions. If it doesn't, the two places will drift apart again.

The fix is to compute one flag, hasSourceItem, from IsFromGamesavesSharer, !IsProfile and Globals.UserManager.IsLoggedIn, and use it in both branches. That keeps the index-3 and index-4 logic consistent. I'll also update the summary. Index 2 (share) and the device-item fallthrough stay as they are. Tests should cover four cases, each checking that index 3 and index 4 go to the right action: signed out with a downloaded save, a downloaded profile, a signed-in non-profile download, and a non-downloaded save.